When painting on the canvas, the strokes land in the wrong place. A touch at one position colours the pixel whose column and row are swapped, so drawings appear mirrored across the canvas diagonal instead of under the finger. Single taps and the line joining two touches both show this. Separately, the render texture used to capture the canvas is not handed back correctly after each capture, so repeated captures probably leak GPU memory. Paint should appear exactly where the user touches, and capturing the canvas should not leave texture resources behind.

The paint routine writes into `texture` with `SetPixel`, which takes the column first and the row second. The current code passes the touched point's `y` as the column and its `x` as the row, and a comment even admits the swap. The same inversion is in the interpolation loop, which lerps from `prevPoint` to `lastPoint` and sets a pixel at each step. So every pixel lands at its transpose. The fix is to pass `x` then `y` everywhere. I could swap the components once upstream, where touches are turned into texture coordinates, but that would leave the stored points meaning something different from their names and make the bug harder to spot. Correcting the `SetPixel` calls keeps `TouchedPoints` in plain texture coordinates. The upstream conversion still needs a look, in case it was built to make up for this swap.

For a single touch, the seven pixels form a small blob: the centre, its four orthogonal neighbours and two diagonal corners. This offset set is symmetric under swapping axes, so once the arguments are right I keep the same shape, only with the offsets written in x, y order. The 20-step lerp and the `Apply` calls stay as they are.

In the capture coroutine, `rt` is released with `rt.Release()` after `ReadPixels` into `texLienzo`. That frees the GPU storage, but if `rt` comes from `RenderTexture.GetTemporary`, which I need to confirm, the object never goes back to the pool. `RenderTexture.ReleaseTemporary(rt)` is the matching call. A test should paint at a point where x and y differ, then check that pixel (x, y) is blue and (y, x) is not, both for a single tap and along a two-point stroke.